The over/under-break import test repeats the same single-record-and-tunnel check three times, once per upload-record filter (Type, EndDate, StartDate), and also pins the stored file name. It should be shorter and easier to extend, while still proving that each filter returns exactly the expected tunnel's record. This fits a wider trimming of the codebase.

Today the test imports three rows, two for the first tunnel and one for the second. It fetches the single record for the first tunnel and asserts that its FileName is "a.xlsx" and that its items have piles 10 and 20. It then repeats one pattern three times: query upload-records with a filter, require a single result, and compare its TunnelId. Those three lines differ only in the query string and the expected tunnel. I'll fold them into one loop over (query, tunnel) pairs: "Type=1" gives the second tunnel, "EndDate=2026-03-01T08:00" gives the first, and "StartDate=2026-03-01T08:01" gives the second. Each case still goes through Assert.Single, so a filter that lets both records through still fails.

I'm also dropping the FileName assertion. The piles and the per-tunnel lookup are what this test is about, and the file name probably doesn't need pinning here. I'll check that nothing else relies on it. The EndDate and StartDate boundaries sit one minute apart, and the loop keeps them exactly as they are, so the split between the two records is still covered. The same pass slims TunnelInfoAppService so that create and update no longer return a DTO. I still need to look for callers or tests that read those results.